The test scenarios each carry their own private copy of the reflection helper that reads translated text from the game's internal language class. They also capture console output in different ways. The scenario for unlocking without Xbox LIVE installs a tee writer before the main menu opens and never puts the original console back, so every later scenario keeps writing into it. I want translations looked up through one shared place that every scenario uses. I also want that scenario to capture only the message-box output it checks and then restore the console, the same way the minigame-selection warning test already does.

Today `DesbloquearSinXboxLive` builds an `Eco` before `AbrirMenuPrincipal`. `Eco` is a `TextWriter` that appends each char to a `StringBuilder` and forwards it to the original `Console.Out`. The scenario then calls `Console.SetOut(eco)` and never sets the console back. The check reads `eco.texto` and looks for "Perfil1, " followed by the translation of `DebesIniciarSesionXboxLive`. The translation comes from a private `Traducir` that reflects into `Nene_Minigames.Idiomas.Idioma`. The minigame test file has a near-identical private `Traducir`. The shared `Escenario` class is the natural home for one public static `Traducir`, and both callers can use it.

For the capture I'll copy the pattern already used for the five-minigame warning. First save `Console.Out` into `consola`. Then redirect to a plain `StringWriter` only after the main menu is open. Restore the console as soon as the guide is visible and before checking `avisos.ToString()`. That removes the custom `Eco` class, and with it the need for `System.Text`. Echoing was the only thing `Eco` added, and losing console output for a few frames is acceptable. Limiting the window also means menu-opening noise can't satisfy the `Contains` check by accident.

One gap remains: if `Esperar` fails before the restore, the console stays redirected. The iterator structure makes a try/finally around yields awkward, so I'll accept that, as the other scenario already does. After this work the assertion should still require the exact "Perfil1, " prefix plus the translated text. `Guide.IsTrialMode` must still hold after returning to `MENU_PRINCIPAL`. Other scenarios that use `Traducir` probably need to point at `Escenario.Traducir` too, and I should check for any remaining private copies.